On the customer account card there is a Quick Action list with a "Perform Action" button, and the button does nothing. A user who has just found an account and wants to, say, write it a sales invoice, take a cash collection, or view its statement has to leave the card. They must open the right screen from the main menu, choose the document type, and type the account code again. Choosing an entry and pressing the button should open that job already set to the right type and filled in with this card's account. Entries that cannot be opened from the card should say so.

The card already has a Quick Action combo, ComboBox4, whose entries are the XL_COMBO4_ITEMnn captions, and a Button12 beside it. Nothing in this form handles Button12's click, so pressing it has no effect. The entries cover several kinds of work: sales and purchase invoices and returns, sales and purchase dispatch notes, orders, account statements, instalments, cash receipts and payments, bank movements, and debit and credit account slips. Each target form already knows how to start a new document once its type is chosen. The only missing piece is something that opens the form, selects the type and carries the account across.

I want each target driven the way a user drives it, not by adding a new "open for account X" entry point to every form. For invoices, dispatch notes and orders the steps are the same. I show the form under genel.F_ANA, set ComboBox2.SelectedValue to the type code, press Button3 for a new document, write the account code into TextBox19, and call TextBox19_LostFocus, which probably does the account lookup a user triggers by tabbing out. FATURA_SAT, FATURA_AL, IRSALIYE_SAT, IRSALIYE_AL and SIPARIS are separate classes that happen to share these control names. So one helper taking the form as Object, with late binding, lets me write the sequence once. That only works if the file compiles with Option Strict off and TextBox19_LostFocus is reachable from outside each form. I still need to check both on all five forms, because a mismatch would only show up at run time.

Cash and account slips are different. CARI_ISLEM and KASA_ISLEM can be passed as DEKONT_ISLEM, so a second helper can be strongly typed. It sets ComboBox4.SelectedValue, presses Button10 for the next slip number, and writes the code into TextBox6. BANKA_ISLEM needs Button3 pressed before Button10, so I handle it inline and don't force it into that helper. The type codes I map are as follows. Sales invoices use 10, 11, 14 and 16, and purchase invoices 17, 18, 21 and 22. Dispatch notes use 40, 41 and 43, and orders 33 and 34. Account slips are 23 and 24, cash 29 and 30, and bank 27 and 28. Each number has to match the value behind the target form's own type combo.

The other entries reuse what exists. The movements entry calls the card's own Button8_Click. The statement opens rapor_ekstre as a dialog with K_ID and TUR set to "cari". Instalments open TAKSIT_ODE, put the code into its TextBox6 and press Button1 so the list fills for this account.

There are a few edge cases. If no card is loaded, meaning K_ID is zero or TextBox1 is blank, I show a warning and stop, because every target needs an account code. If an entry has no mapping, it gets an informational message built with Sozlukde_Bul so the text is translated. An empty combo does nothing. I also check the order of steps: the code must be written after the new-document button, since pressing "new" probably clears the fields.

A test should drive the real path. It saves a fresh account, chooses the cash-collection entry and presses Button12. Then it takes the last KASA_ISLEM child of F_ANA and checks that its type is 29 and TextBox6 holds the account code. It enters an amount of 15 and saves with Button9, then confirms the nakitgc table has a row of type 29 for that account with a_mebla of 15. That checks both that the right form opens and that the account it carries is one the slip can actually save against.